When activities are tagged through TagService.SaveTagActivityAsync, the time covered is always cut out of the tag activities already in those intervals. A new caller, a search feature that finds a user's activities and tags what it finds, needs to add a tag activity over time that is already tagged without removing the existing tags. It should be able to ask for that. Existing callers must behave exactly as they do today.

Right now SaveTagActivityAsync collects cuts for each interval and then always adds the changes from ActivityService.CreateCutChanges over the activities read from the range. Every save therefore cuts the overlapping time out of the existing tag activities before the group-list changes and the new tag activities are added. That is correct for normal tagging. The search service, though, wants to layer a tag over existing ones. I'll add an optional keepTaggedTime parameter, defaulting to false, and skip only the cut changes when it is true. The cuts list is still built and still drives creation of a tag activity per interval.

I'm putting the parameter after the CancellationToken, so existing positional calls compile and keep their behaviour. New callers will have to pass it by name or after a CancellationToken. With activityId set, the replaced activity probably still needs handling on its own path, and that is worth checking. The doc comment needs updating. Tests should pin two things: the default still cuts overlapping activities, and with keepTaggedTime those activities stay intact while the new tag activities are still created.